Every time the monitor window is opened again, it ends up taller and further displaced than the time before. The extra height for the throttle strip gets added on top of the already enlarged window, and the position shift is applied from where it was last moved. Each window should be grown and shifted exactly once, from its original size and place, however many times it is opened.

On every open, the present code removes the window's BasePos entry before calling ExtendHeight. As a result, ExtendHeight captures winRT.anchoredPosition afresh, and that position is already the shifted one from the previous open. The size has the same problem: it reads winRT.sizeDelta, which is already grown, and adds ExtraHeight to it again. Both values therefore accumulate. I will stop removing the BasePos entry so the first-open position stays the base. I will also add a BaseSize dictionary, keyed the same way by instance ID, and fill it in the same branch that records BasePos. ExtendHeight will then always grow from the stored size. The alternative is to detect an existing panel and skip ExtendHeight entirely, but that would lose the reapply step on each open. Computing from stored bases is idempotent.

Both dictionaries are written together, so the key is always present when BaseSize[key] is read. One risk is that a stored base goes stale if the game itself resizes the window later. That probably needs a look. The test should open the same window twice and assert that its height and y position reflect a single growth and shift from the pre-open values.